When converting a Blue Prism step that reads text from a web table cell, the generated selector puts the row and column in swapped places, so the robot reads the wrong cell. The converted GetUITextInternet item should target the cell the original step named.

Right now this rule builds rowExpr from the Drow parameter and colExpr from Column, each defaulting to "1" and run through expression conversion. It then passes them to replaceTableSelector in row, column order. The result is that the selector addresses the transposed cell. The argument order that replaceTableSelector expects is probably column first, then row; I still need to confirm that against its definition and its other callers. Calling it with colExpr then rowExpr fixes the order where the call is made. I prefer that to changing the helper's parameter order, which could break other rules that already call it correctly. I'm also qualifying convertExpression as IExConverters.convertExpression, since that conversion now lives there.

One edge case needs care. When both values default to "1", the swap makes no difference, which would hide the bug. A test should use a step with distinct row and column values, for example row 2 and column 3. It should assert that each value lands in the intended selector slot. A second test should check that an expression in only one of the two parameters comes out converted and in the correct position.